The tornado skill records which units it has already damaged by their hero model id. When several units share the same model, hitting one of them makes the tornado skip the rest. Each unit it touches should take damage once, whatever its model.

In SkillTornado, every overlapping living object gets its VoStatusControll. The code checks hasHurtGos for status.heroModel.id and skips the object if that id is already there. After a hit it applies decreaseHp and beatBack, then adds the same model id. A model id names a type of hero, not a single unit. So two units spawned from the same model collide in the set, and only the first one is ever hurt. The dedupe is only meant to stop one unit from being hit again when several tornado parts overlap it.

I will key the set on living.GetInstanceID(), which is unique per live object. I will change both the lookup and the add so they stay consistent. I also need to update the comment. I should check where hasHurtGos is declared and cleared, since its element type has to hold an int. A test should put two units with the same heroModel.id inside the tornado and confirm each takes damage once. It should also confirm that one unit overlapped by several parts is hit only once.